On the employee form, choosing a department that has no head from the department picker ("Chọn" in the department list) does not go through cleanly. The choice should simply land in the department combobox and the picker should close by itself, with no error or message. Departments without a head are valid, so picking one must behave like picking any other.

The employee form test already drives the department picker. It opens it through btnPhongBan_Click, clicks column 4 of dgvPhongBan on the row for IDPhongBan 3 through dgvPhongBan_CellClick, and then checks that cboPhongBan holds 3. But it throws away whatever Drive.Closing returns, so anything reported along the way goes unnoticed. The Cancel close only covers a picker that is still open afterwards. The selection path probably assumes the department has a head, reading IDTruongPhong or the head's details from the selected row. With a null head it probably fails or shows a message instead of returning the choice and closing. I plan to make that path handle a missing head the same way as a present one, rather than filtering such departments out of the picker, because they are legitimate data.

In the test I want to assert that Drive.Closing returns nothing for this pick. I will add a comment saying that "Chọn" on a department without a head closes the picker by itself. The existing checks on cboDanToc and cboPhongBan and the empty result from tsbLuu_Click stay as they are. Related behaviour, such as saving a headless department in CF006 and empty date inputs in the promotion form, is covered by separate tests and still needs its own look.